The logout event handlers in the menu job and the sound manager are named `OnProfileLogoout`, with a stray extra "o". The typo makes the handlers harder to search for and looks careless. The handlers should carry the correctly spelled name everywhere they are referenced, and their behaviour should stay exactly as it is.

Today the job subscribes `OnProfileLogoout` to the "logout" event when it starts. It unsubscribes it in both `DoFetch` and the force-fetch cleanup path. The handler itself calls `ForceFetch(false)`. The sound manager has a handler of the same misspelled name, which it subscribes on load and unsubscribes in `DoUnload`. It fades out "lobby_background" over one second. The only problem is the spelling. Someone grepping for "Logout" finds the event string but not the handler. So I rename the private method to `OnProfileLogout` and update every reference in the same edit.

Both methods are private and bound by delegate, not by a string name, so the compiler will catch any reference I miss. No serialized field or reflection lookup should depend on these names, but I still need to search the rest of the project for the old spelling, since other files may share the typo. The subscribe and unsubscribe calls must name the same method, or `TryUnsubscribeEvent` would leave a dangling handler. Beyond a clean build, a test only needs to show that a logout still triggers the false force-fetch and the lobby fade-out.